The time-and-attendance view model no longer builds. It still uses the old screen-lock operation and client detail tab names, which the shared enums have renamed. The lock request after a visit should still lock the screen at once. The client detail page should still open on the client information tab.

This view model sends a ScreenLockRequest with ScreenLockRequestType.EnableLock after a visit flow. Later it builds a ClientDetailViewModel opened on ClientDetailTab.Information. Both enums have been reworked. ScreenLockRequestType now seems to use Lock and Unlock in place of values like ForceLockScreenNow, EnableLock and Login. ClientDetailTab now seems to use ClientInformation and DigitalKey in place of Information, Overview, None and Lock. I am mapping EnableLock to Lock because the other lock callers also move to Lock. Information becomes ClientInformation, which keeps the same intent.

I am not adding compatibility aliases in the enums. Every caller has to move anyway, and one clear set of names is better. Some callers used None or Overview, and those now land on ClientInformation too. That changes their starting tab, so it needs a check in the UI. A test should confirm that the lock request carries Lock and that the detail page opens on the information tab.